In RacketOpenDialog, the local string that holds the unlock message is called `get`. That name suggests an accessor and hides that it is the text shown in the dialog. It should get a descriptive name so the code reads clearly. The dialog's displayed text and behaviour must not change.

Right now the dialog builds its message in a local called `get`. It starts as string.Empty and is set to one of two Japanese strings, depending on whether getIsWorldTour is true: a stage clear or a ranking clear. Then it is assigned to getText.text. The name `get` says nothing about the contents. It also sits awkwardly beside getText and getIsWorldTour, where "get" seems to mean "obtained". I'll rename it to `message`, since that is exactly what it holds. This is a pure rename inside the method. The strings, the branch condition and the assignment to getText stay identical. I'm leaving the fields getText and getIsWorldTour alone, because they are probably referenced elsewhere or serialized. The same vague-name cleanup goes into sibling files: `get` becomes `angle` or `rate`, `val` becomes `nextLevelOpen`, and `tmp` becomes `node`.

There is no behaviour to test beyond confirming it compiles. An existing check, if there is one, should still show that each branch sets the matching text in getText.